In LinkChildEntities, the local holding the reflected FieldInfo for Profile's private _sourceExtensionMethods is named `extensionMethods`. That name suggests it holds the method list, not the field handle, which misleads readers. Rename it so the code is easier to follow. Behaviour must stay exactly the same.

LinkChildEntities reflects over AutoMapper's Profile to get the non-public instance field _sourceExtensionMethods. For each profile, plus the configuration expression itself cast to Profile, it reads the field's value as a List<MethodInfo>. It then removes every generic method definition that has at least one constrained generic argument. The variable holding the FieldInfo is called `extensionMethods`. So `extensionMethods.GetValue(profile)` reads as if the collection were being asked for its value, when the real list is what GetValue returns. That ambiguity is the whole problem.

I'll rename the local to `extensionMethodsField` and update its one use inside the loop. I considered pulling the list into its own local per profile, but a rename alone is enough to make the roles clear and keeps the change minimal. Nothing else changes: the same field, the same binding flags and the same RemoveAll predicate. No new test is needed beyond any existing coverage of LinkChildEntities, since behaviour is identical.